The download edit page's code-behind is harder to read than it should be. The record being edited goes by the generic name `info` in both the page-load code and the save handler. Results from the database provider are also cast to the type they already have, which adds noise and suggests the provider returns something looser. I want this page tidied so the variable names say what they hold and the redundant casts are gone. Behaviour must stay exactly the same: the same fields load into the form, and saving still updates or adds the same record.

The page loads a download record with `GetDownShowInfoByID(DownShowID)` and copies title, recommend flag, download count, upload date, description, photo, real name and content into the form controls. When a photo is set, it also builds the small-photo URL. `btnSave_Click` either reloads the stored record (when `DownShowID > 0`) or starts a new `DownShowInfo`. It copies the form back onto that object and calls `UpdateDownShowInfo` or `AddDownShowInfo`. Separately, the class lookup goes through `GetDownClassInfoByID(ClassID)`. Every one of these lookup calls is wrapped in an explicit cast to `DownClassInfo` or `DownShowInfo`.

Those casts exist because of how the code was written, not because it needs them. If the provider methods already return `DownClassInfo` and `DownShowInfo`, which I expect, the casts do nothing. They also mislead a reader into thinking the provider hands back a base type or `object`. Before dropping them I'll confirm the return types on the provider's interface. If either method returns a wider type, removing its cast stops the page compiling, and I would keep that cast. The other problem is the name `info`. The page already has `classInfo` and a `config` of type `SiteBaseConfigInfo`, so `info` says nothing about which record it is. `download` names the thing being edited, and the save handler reads more clearly for it.

I considered renaming only in one method, or adding a small helper that copies form values to and from the entity. A helper would change structure and move code around, which is more than this task asks. The aim is readability with no change in behaviour. So I'll keep to two mechanical edits: drop the casts and rename the local in both places it is declared. `classInfo` is already descriptive, so it stays as it is.

The rename has one real risk. The new name could collide with a field, property or control ID called `download` in this page or its markup. I'll search the class and the .aspx for that name before settling on it. The rename covers both the page-load block and `btnSave_Click`, including the photo check, the `string.Format` for `imgPhoto.ImageUrl`, and the update and add calls. A missed occurrence would either fail to compile or, worse, quietly bind to some other `info` in scope. Building the page will catch the first case, and the search covers the second. Nothing outside this file should need to change. The provider's signatures stay the same, and locals are invisible to other code.

Every other statement keeps its exact meaning. The null check on `classInfo`, the `DownShowID > 0` branching, the parsing of the date and count fields, the assignment of `OrderID`, and the order of the script registrations after saving are all unchanged. The existing comments describe those behaviours. I leave them in place as they are and raise no questions about them here.

Since this is a refactor, a test should show that nothing observable moved. Loading the page for an existing `DownShowID` should fill the same controls with the same values. The image URL should still be the site URL, small-photo path and photo name joined with no separator. Saving an existing record should call `UpdateDownShowInfo` with the same field values as before. Saving with no ID should call `AddDownShowInfo`. A clean compile also confirms the dropped casts were indeed redundant.